The shared constants class is missing several values that upcoming work needs. These are message codes GEN1201 and GEN1232, the IRP vehicle message codes between IRPVEH217 and IRPVEH221, and a set of inventory status codes with their display text (in stock, back to inventory, stolen, damaged, void). It also lacks the permit-definition property id for the user role, which sits just past the existing 1xx permit property range. On top of that, a validation "Pass" status is a string, but callers compare it against an integer result code. Without these, callers must hard-code literals and the pass check cannot line up.

The constants class holds sorted lists of message codes, and it has gaps exactly where the new features need entries. GEN1199 is followed by GEN1204, and GEN1231 by GEN1233. IRPVEH217 is followed by IRPVEH221. I will put GEN1201, GEN1232 and IRPVEH218 through IRPVEH220 into those gaps in numeric order, so anyone scanning the list finds them where they expect. Each value equals its name, the same as every neighbouring entry.

For inventory status I want a nested static class next to IntrastateFleetBodyStyles and InvoiceStatus. It needs both directions. One direction is a readable name that gives the stored three-letter code, such as INSTOCK giving "IST" and BACK_TO_INVENTORY giving "BAK". The other is the three-letter code used as a name that gives the display text, such as IST giving "IN STOCK" and BAK giving "BACK TO INVENTORY". For STO, DAM and VOI the code name simply holds the code itself, and STOLEN, DAMAGED and VOID hold the words. The pattern is uneven, so callers must choose the member carefully: IST is display text, not a code. I accept that so the spelled-out names read naturally at call sites.

The StatusCodes.Pass change alters a type, and it is the risky part. It goes from the string "Pass" to the int 0. Any code that assigns Pass to a string, or compares it with a string using ==, will stop compiling, which is helpful because the compiler lists those call sites. Those call sites probably need updating to compare against the integer result. I still need to check whether anything serialized or stored the "Pass" text, because a behaviour change there would not be caught.

For the permit user-role property I use an enum, OOPermitDefPropsConstants, with OPRMPRP_USER_ROLE = 155. An enum rather than a string constant suits CD_PERMIT_DEF.PROP_ID, which is numeric. I add a doc comment explaining that the value follows after the 1xx list in ODOWConstants.PermitDefPropertyID, so nobody later adds 155 there and causes a collision. I should confirm that 155 really is the next free number in that list. Tests should pin down the inventory code and text pairs, the Pass value of 0, and 155 for the user role.